The K-line request handler in the stock market view is hard to read. It keeps the instrument code in a property called StockName, even though the value is a kind code, and it falls back to a bare cast, (KLinePeriod)6, for the default period. Rename and tidy these so the code says what it means. The defaulting behaviour and the 500-bar request must stay exactly as they are.

OnNoticeStock takes a code and a KLinePeriod from the event args. An empty code keeps the stored value, and if nothing is stored it uses StockKindInfo.GetDefaultKindCode(). A zero period also keeps the stored value, and if that is zero too it falls back to (KLinePeriod)6. It then requests 500 bars ending at DateTime.Now. The property holding the code is named StockName, which misleads: it holds a kind code that goes straight into RequestKLine. The magic 6 hides which period is meant. I'll rename the property to StockCode, which is private, so only this handler uses it. I'll replace 6 with the named member DayK. That swap is only correct if DayK's underlying value really is 6, so I need to check the enum before relying on it. The doc comment should say DayK instead of "period 6".

I'll keep the (KLinePeriod)0 checks as they are, since zero is the "unset" sentinel and may not have a named member. This is the same sort of cleanup being done elsewhere, such as Timeout.Infinite and TimeSpan.TicksPerSecond. A test should confirm that a first call with an empty code and zero period requests the default kind code at DayK with 500 bars. It should also confirm that a later period-only change keeps the current code.